Progress is only kept on the device: the engine writes a local checkpoint through its autosave and nothing more. We want the engine to be able to write the player's progress to their Google Play Games saved game. That means either a given string, or the current progress when none is given. Players who reinstall or switch devices should not lose their save. Failures should be logged, not crash the game.

Today the engine's AutoSave only calls PlayerPrefsController.CheckpointSave. Nothing pushes progress to Play Games. The GPG component is being changed to call PlayGamesPlatform.Activate in its Awake, so Social.Active should be the Play Games platform by the time a save is requested. I will add a public entry point on the engine that takes a data string. A null string falls back to PlayerPrefsController.CloudSaveWrite. Saved games are asynchronous: the open has to finish before I can commit. So I keep the payload in a field and do the commit in the open callback. I will not thread it through a closure, because the callback is a named method. One catch: if two saves overlap, the later call overwrites the field before the first commit runs.

I open under Application.identifier plus an "_nv" suffix with ReadNetworkOnly and ConflictResolutionStrategy.UseUnmerged. If the status is not Success, I log it and return without touching the data. On success I commit the UTF-8 bytes with an empty description and log the written status. A test should check two things. A null argument must serialize the current progress. A failed open must not commit. Reading the save back probably needs its own path, and that still needs a look.